The test that checks what happens on entering 7 Up 7 Down does its own login and game opening inline. That setup copies what the shared helper already does, with the difference that the test must send its timing commands ("wait 0.001", "show") together with the click. Because of this the test cannot reuse the helper. The test should go through the common entry path and still get the same frame timing, so the setup steps exist in only one place.

At the moment `Enter(bool settle = true)` creates a `PlayerSession`, logs in as 10000011, and can optionally wait for leftover bets and post `/take`. It then sends "click 7Up7Down" by itself and waits for the scene line. `EnteringShowsBalanceHistoryTitleAndTheSocketCountdownWithBettingOpen` can't use it. Its comment explains that the show has to run in the frame after Start, before the socket's first tick is handled. For that, "wait 0.001" and "show" have to travel in the same `Send` as the click, not in a later call. So the test repeats the login, the click, and the wait for the scene.

I'll give `Enter` a trailing `params string[] withClick` and send `withClick.Prepend("click 7Up7Down").ToArray()`. The click stays first and any extra commands follow it in the same batch. With no arguments this sends only the click, so existing callers behave as before. The test then calls `Enter(false, "wait 0.001", "show")`. Passing `false` keeps its current behaviour: it doesn't wait for bets and doesn't post `/take`, since the inline version did neither. I'm choosing a params array over a second helper or a separate overload so there's one entry path. `Prepend` requires System.Linq, which the file probably imports already because `Bets(p).Any()` uses it. The test's assertions stay as they are. The NoTouch show line is still expected after the scene line, and that ordering pins the timing down.